The item and quest enums are being reworked: the empty reward type and the hero-count collect type now go by different member names. Player still uses the old names, so it no longer compiles against them. It needs to use the new names and keep the same behaviour. Empty rewards must still be ignored, and the hero-count quest must still advance when a hero is added.

Today Player compares reward.myRewardType against ItemType.unknown at the top of both PickRewardInBattle and PickRewardPermantently, and returns early if they match. When a hero is added, it calls advanceCollectQuests with collectQuest.collectType.HeroCount. That call only runs when GlobalGameController.initialized is set, and it passes the count of heroes that are not borrowed. With the enum rework, the empty item type is ItemType.none and the hero collect type is collectType.heroes. My fix is to point these three spots at the new members and change nothing around them.

I could add the old names back as aliases on the enums. That would leave two names for one meaning and let stale call sites linger, so I'd rather update the callers. Unity probably serializes these enums as integers, so I still need to check that the renamed members keep their numeric values. I also need to search for any other uses of unknown or HeroCount. A test should cover three things. An empty-type reward must leave the player's bank untouched on both paths. Adding a hero must advance hero-collect quests with the owned count, excluding borrowed heroes. Nothing should advance before the controller is initialized.